The dynamic toolbar reports problems under event IDs whose names do not match the naming scheme the rest of the add-in now uses (area, then severity, then what happened). This makes logs hard to group and search. Invalid shorthand actions, unhandled failures while controls update, and execute-only actions used as control actions should each be reported under a consistently named event.

The toolbar code reports three cases under old-style IDs. DynamicToolbarErrorUnknownActionValue fires when a shorthand action value resolves to null. DynamicToolbarUnknownExceptionExecuteAction fires when an action throws while _isUpdatingControls is true. DynamicToolbarExecuteOnlyActionOnlyAsExecuteAction fires when an action type carrying ExecuteOnlyAttribute is used outside an execute attribute. The cache, the file resource verifier and the action factory are being moved to the same scheme, so the old names probably go away and these call sites have to follow. I map them to DynamicToolbarErrorInvalidShorthandAction, DynamicToolbarExceptionExecuteActionUnhandledUpdateControls and DynamicToolbarErrorInvalidControlAction. I rename only and leave the control flow alone: the ternary still uses DynamicToolbarExceptionExecuteAction when controls are not updating, and each path still returns null after reporting.

The helper overloads are becoming params, so calls that pass loose arguments such as actionValue, or actionValue with actionAttributeName, should bind without wrapping them in arrays. I still need to check that the message text for each new ID has the right number of placeholders, since the execute-only case passes two values and the shorthand case passes one. A test should confirm that each path raises the expected new ID with its arguments.